The block helpers that list block names and count the entities in a block definition fail, or cannot be trusted, when they read the block table records they get back. The shared record lookup opens each record inside its own transaction and commits it before returning, so callers end up reading properties and iterating entities on records that are no longer held open. Listing all blocks, listing only user block definitions (with or without a specific database), and counting a block's entities should work reliably, and return the same names, order and counts as intended.

Right now `allBlockTableRecords(Database)` opens every block table record for read inside a transaction and commits that transaction before it hands the array back. Its callers then read `Name` and `IsLayout` on those records, and the entity counter enumerates a record's `ObjectId`s with foreach. All of that happens after the helper's transaction is gone. Objects opened through a transaction are meant to be used only while that transaction is live, so every caller is touching records whose lifetime has already ended. That is the root of the failures in `allBlocks`, in the user-block listing that takes an optional `db`, and in the entity count for a given `blockName`.

I want to keep `allBlockTableRecords` returning `BlockTableRecord[]` and fix its callers. Other code may depend on that signature, so it needs a look before anything there changes. Rewriting the helper to return names would also not help the entity counter, which needs the record itself to enumerate. Keeping the helper's transaction open and returning it is awkward and would push lifetime management onto every caller anyway. The simpler fix is for each caller to start its own transaction before calling the helper. The helper's transaction then becomes a nested one, and committing it does not end the life of objects the outer transaction still holds. I will update the helper's summary to say that the records stay open only while a transaction the caller started around the call is open, so future callers know what is required.

In `allBlocks`, the call to the no-arg `Methods.allBlockTableRecords()`, the allocation of `results` and the name copy all move inside a transaction started on the active document's database. The sort can stay outside, because by then the results are plain strings. I am assuming the no-arg overload resolves to the active document's database. If it picks a different one, the outer transaction would not cover it, so I need to check that.

In the filtered listing, the transaction has to start on the resolved `Database`, which is either the passed `db` or the active document's. The outer transaction then belongs to the same database the records come from, including a side database. The layout and "*ModelSpace*" filter, the grow-by-one `ResizeArray` step and block-table order stay the same; they just run inside the transaction. `results` is still declared before it as an empty array, so an empty table still returns an empty array. In the entity counter, both the `IsLayout`/name check and the foreach over the record move inside a transaction on the active database. Layouts are still skipped, and attribute definitions are still counted.

Each outer transaction is committed explicitly after the work. If something throws, the using block disposes the transaction and aborts it, which is harmless here because everything is opened for read only. There is some overhead from nesting transactions, but these are read-only passes over the block table.

A test should run inside a drawing that holds a few user blocks. It should check that `allBlocks` returns every record name, including layouts, sorted when asked. It should check that the filtered listing omits model and paper space, keeps table order when unsorted, and works when given a side database instead of the active one. It should also check that the entity count for a block with attribute definitions matches its real entity count and comes back 0 for an unknown name. None of these calls should throw when reading record properties.